The two crash handlers in the unhandled-exception class are called ExceptionHandler and ExceptionHandler2. The names do not say which one handles which source. A maintainer has to read the signatures or the comments to see that one covers UI-thread exceptions and the other covers the application domain. The names should state what each handler is for, and behaviour should stay exactly the same.

The private constructor hooks two handlers. ExceptionHandler is attached to Application.ThreadException and calls ShowErrorMessage with e.Exception. ExceptionHandler2 is attached to AppDomain.CurrentDomain.UnhandledException, and its summary says non-UI thread exceptions arrive there before the runtime ends the process. The trailing "2" carries no meaning. I'll rename the handlers after the event each one serves: ThreadExceptionHandler and DomainExceptionHandler. Those names match the events, Application.ThreadException and AppDomain.CurrentDomain.UnhandledException, so they read naturally next to the subscriptions. Both methods are private, so the only references should be the two subscriptions in the constructor. I'll update those and leave the handler bodies, the SetUnhandledExceptionMode call and its comment untouched.

I still need to search the project for the old names, including reflection strings or documentation that mention them, since other files are changing alongside this. No new test is needed for a pure rename. It should be enough that the project builds and that UI-thread and background-thread exceptions still reach their handlers as before.